The ribbon's object-insert and report buttons don't respond. Clicking Team Score, Leading Participant, Countdown Clock, Response Counter, Answer Now, Response Grid, Correct Answer Indicator, Associate Images, Assign Correct Points, or any of the report buttons (Results by Question, Question List, Data Filtering, Participant List, All Data, Graded Results, Student Score, Game Scores, Compare Responses) should run its action once. The split-button faces should keep repeating the last object or chart type chosen. Today the handlers exist in the ribbon class but nothing reaches them, so the tab does nothing.

The Main ribbon class has a click handler for each object and report button. Each one follows the same pattern. It writes a Start entry, calls into thisAddin, logs any exception, and writes an End entry. The object handlers also record the button's Label in lastBtnObjects so the split button can show the last choice. None of these Subs has a Handles clause, so the ribbon never calls them. That explains the dead buttons. Before I rely on that, I still need to confirm that no AddHandler wiring exists elsewhere, for example in the designer part of the class.

There is a second gap. The handlers assign lastBtnObjects, but the class part I'm editing declares no such field. A base-status path and a chart-type split button also need somewhere to keep their state. I'll declare three private fields at the top of the class. lastBtnObjects and lastBtnChart both start as String.Empty. progressBarObj is a Progress, the wait form shown while bases are detected. I need to check that no other partial part already declares these names, because a duplicate would not compile.

For the fix, I'll add a Handles clause to each handler rather than AddHandler calls in a load routine. That keeps each handler's wiring on its own signature. It fits the ribbon designer, which normally declares its controls WithEvents. The cost is that every control named in a Handles clause must really be declared WithEvents in the designer part, so I'll check each one. If the designer or a load routine also adds handlers, the same click would fire twice and write two Start/End pairs. I need to rule that out.

Several handler names don't match their controls, and I'm keeping the handler names. btnResponceCounter_Click belongs to btnResponceCount. btnCorrectAnswer_Click belongs to btnCorrectAnswerInd. btmCompareResp_Click, spelled with "btm", belongs to btnCompareResp. The log strings use the exact handler names so that the Start, Exception and End entries of one click can be matched, and the summary comments warn that a log search depends on that spelling. Renaming the Subs would break that, so only the Handles target uses the control's real name. The two handlers whose Label and Image are both read from btnResponceCount and btnCorrectAnswerInd stay as they are, and their control names now agree with the Handles targets.

Behaviour inside the handlers does not change. The object buttons still set lastBtnObjects before the add-in call, so the menu shows the chosen object even when the insert throws and the error is only logged. btnTeamScoreSlide_Click and btnLeadingPartSlide_Click still leave lastBtnObjects and the menu image untouched. The report handlers still only log and forward to their report calls. Exceptions are still swallowed, so the log remains the only record of a failure. There are probably other handlers in the class, for example for the chart-type or base-status buttons. Those need the same review for missing wiring.

Tests should click each listed button once and check three things. The matching add-in method runs exactly once. Exactly one Start and one End entry appear under the handler's own name, including the "btm" spelling for Compare Responses. An exception from the add-in call leaves a logged error and no crash. For the object buttons, a test should also confirm that lastBtnObjects holds the clicked button's Label afterwards, even when the insert fails. The build itself checks that every Handles target exists and is declared WithEvents.